The settlement details view decides whether to show a cell's reward line and cost line by comparing `RewardType` and `CostType` against a bare `0`. The check should read against the named "nothing" value of the checkout type, so the intent is explicit and cannot drift if the enum changes.

In SettlementView, the loop over `cellList` builds `detailsStr`. For each cell it appends the adventure and plan descriptions. It then appends a formatted reward line when `RewardType != 0` and a cost line when `CostType != 0`. Both lines call `GetItemName` with the type, which suggests these fields are probably `CheckoutType` values. A literal zero only works if `Nothing` happens to be the enum's zero member. That is implicit, easy to break by reordering the enum, and unclear to a reader.

I'll compare both fields against `CheckoutType.Nothing` instead. I'm not adding a cast or a helper, because the enum member says exactly what "no reward / no cost" means. Before relying on this, I still need to confirm that `Nothing` exists and is currently 0. If it is, behaviour stays identical. A test should confirm that a cell with `Nothing` for either field shows no reward or cost line, while any other type still shows the formatted text.